On the hostel record, the Status lookup only offers the 'R' entry of constant 34, so staff cannot choose the 'A' or 'D' statuses. The caution refunded total also depends on other code having set the object space first. If nothing did, reading it can fail, for example when the record is first displayed. Separately, the StudentName setters on the caution fee and fees child records report the change under the wrong property name. Staff need all three statuses available, a dependable refunded total, and correct change notifications for StudentName.

The Status property is filtered with "constantName = 34 and ShortDesc in ('R')", so the lookup offers only the 'R' constant. The business now needs 'A' and 'D' selectable as well, so I am widening the criteria to ('A','D','R'). The RuleRequiredField and ImmediatePostData attributes stay as they are. Any logic that reacts to a status change, probably fnAssignStatus, still needs a look to confirm it handles the two extra codes sensibly.

The caution refunded getter reads ObjectSpace directly. The existing comment says CautionFee, fnConvertIntoMonth or fnAssignStatus must have run first to assign it. That ordering dependency is fragile: the getter can run on its own, and then ObjectSpace may still be unset. I'll resolve it inside the getter with XPObjectSpace.FindObjectSpaceByObject(this) and return 0 when no object space is found. That is better than adding another caller-side assignment, because the getter stops relying on call order at all. Writing the result back to the ObjectSpace field matches what those other methods already do. The query stays the same, with Cancel=0 still excluding cancelled entries.

In HostelCautionFee and HostelFees, StudentName calls SetPropertyValue("Oid", ...). That raises change notifications for Oid instead of StudentName, which probably confuses the UI and any dependent logic. Passing "StudentName" fixes both setters.

Tests should cover three things:
- The Status lookup lists exactly the A, D and R constants.
- The refunded total returns 0 for an object with no object space, and the right sum, without cancelled entries, when one exists.
- Setting StudentName raises a Changed event for "StudentName".